The location settings screen needs labels for two floor-plan variants, a hall layout and a hotel layout, so that the UI can tell which kind of floor plan is being edited. Right now the strings class has no entries for these, so any UI that wants those captions has to hardcode text, and that text is skipped by localization. Both captions should be available through the same localized-string mechanism as the other location tab labels, so translators can provide them and they show in every supported language.

BusinessStrings exposes each localized caption in three places. There is a static property that calls Table.Get with the key. There is a long array of key names, probably used to enumerate or validate what the table must contain. And there is a nested class of const string keys for callers that need the key itself rather than the resolved text. The location tab keys such as LocTabGeneral, LocTabContacts, LocTabOrdering and LocTabWeb follow this pattern, and nothing exists yet for hall or hotel floor plans.

I'll add LocFloorPlanHall and LocFloorPlanHotel in all three places and put them next to LocTabWeb, so they sit with the other location captions. I could add only the property, since that is all a view strictly needs. But then the key list and the constants would drift from the properties, and anything that relies on the list to check coverage or to preload keys would miss the new ones. Keeping the three places in step is the convention the file already follows, so I'll stay with it.

The string resources themselves also need entries under these exact keys, in every language file. I still need to check what Table.Get returns for a missing key, because until translations land the UI may show the raw key or an empty string. A test should confirm that every name in the key array resolves to a non-empty value in each shipped language, and that the property values match what Table.Get returns for the const keys. That would catch a typo between the three spellings of each new key.